Searching the list by detail-account name (search option index 2) crashes when any row has no NameTafsili value. Searching by description already tolerates missing values. The name search should skip rows without a name and return the matching ones instead of throwing.

The search switch filters _List2 by the selected index. Cases 0 and 1 compare Code and CodeHesabTafsili to numeric values from txtSearch. Case 3 guards Sharh with a null check before calling Contains. Case 2 calls NameTafsili.Contains directly, so one row with a null NameTafsili throws a NullReferenceException and the whole search fails. The comment above case 3 even notes that NameTafsili has no such check.

The fix is to use the same pattern as Sharh: add a null test on NameTafsili before Contains. Rows with no name then never match a name search, and that is right. I could coalesce to an empty string, but an empty string contains an empty search text, so nameless rows would show up for a blank search. Matching the Sharh case is the consistent choice. The comment needs updating too. A test should cover a list with a null NameTafsili and check that the search returns only the named rows that match.